Today, checking whether a player is still in play requires a game time. Some callers have no game time and just want to know whether the player was sent off at all. They need a way to ask that without inventing a time value.

PlayerIsInPlay takes an int gametime. It returns false if the team has any penalty for that player that is OutOfGame or HasMatchPenalty and whose TotalTime is at or before gametime. A caller with no time context has to pick a sentinel, something like int.MaxValue. That sentinel is easy to get wrong and hides the intent. I'll make gametime nullable instead. When it has no value, the time filter drops out, so any game misconduct or match penalty for the player means they are out. Existing int callers should still compile because int converts to int? implicitly. Their behaviour also stays the same, since the TotalTime <= gametime.Value comparison is unchanged when a value is present. I'll update the summary comment to describe the no-time case.

Tests should check four things. With no game time, a sending-off penalty at any time marks the player out. With a time, a penalty later than that time still leaves the player in play. A penalty at exactly that time counts against them. Penalties with a null PenalizedPlayer are still ignored in both modes.